The "older cash registers" section of the main window has no working screens for registration numbers, currency exchange rates, or the operator code and register number. Users cannot view or change these settings on older registers from the program. The menu items should open dialogs that read the current values from the register and, for the operator code and register number, let the user write changes back.

The "Ekrany starszych kas" block in the main form is empty today, so the menu entries have no handlers. For registration numbers and exchange rates I only need click handlers that check the connection with pokazStatus(protokol, true) and open the dialogs modally with the form as owner. Those dialogs are written separately and take this form in their constructors. The operator code and register number are simple enough to handle inline. I read them with ESC 17 through rozkazStarszej, expecting ACK k1 k2 n1 n2. A null result counts as a timeout and calls TO().

The numerIKod dialog gets the register number first (b[3], b[4]) and the operator code second (b[1], b[2]). If k1 is 255 afterwards, I treat that as cancel and write nothing. Otherwise I clear the input buffer and send ESC 16 k1 k2 n1 n2. I reuse buffer b to read the one-byte reply, then call info or blad depending on whether it is ACK. A TimeoutException also goes to TO(). A test should pin down the argument order, the fact that cancel sends nothing, and the reaction to ACK versus any other reply.